The cone-loop code in ConeGate is harder to read than it needs to be. It copies the cones field into a throwaway local array before iterating, and it uses generic names such as "checkBreakables" and "obj". I want it tidied so the intent is obvious, with no change in behaviour.

In Awake, ConeGate collects the CheckBreakables children into cones and subscribes OnConeHit to each one's OnHit event. In the drift branch it calls DisableBreakable on every cone. Both loops first copy cones into a local named array and then iterate with a variable called checkBreakables. OnConeHit names its parameter obj. Nothing is wrong functionally; the code is just noisy. The local copy adds nothing, because cones is a plain array that holds the same reference throughout, so iterating the field directly is equivalent.

I'll iterate cones directly in both places with a loop variable called cone, and rename the handler parameter to cone to match. Renaming a parameter doesn't change the delegate signature, so the OnHit subscription still compiles unchanged. I'm not touching the logic, the StopAllCoroutines calls or the flags. A test here would only need to confirm that hitting a cone still sets hitCones and that drifting still disables every cone.